Shrinking the frame grid by several steps in one direction removes only one row or column, yet the undo history entry says "Grid verkleinen naar … Nx". The grid should shrink by the requested count so it matches the undo text and mirrors enlarging by that count.

Right now the shrink method opens an undo action whose text is formatted with both richting and aantal. It then calls Grid.Verkleinen with a hard-coded 1. A comment even admits that aantal only shows up in the undo text. So a request to shrink by two removes one column, the history entry claims two, and undoing a two-step Uitbreiden cannot be matched by one Verkleinen call. The fix is to pass aantal through to Grid.Verkleinen. Looping the single-step call aantal times would not work as well: each pass would return its own list of changed cells, and I would need to merge them before VerwerkGridAanpassing. Grid.Verkleinen already takes a count, so one call keeps a single gewijzigd list and a single undo action. The misleading comment gets rewritten.

I probably still need to check how Grid.Verkleinen handles a count larger than the removable rows or columns. I also need to see what it does when it returns false, because the action must then end through the existing failure path. A test should widen a 2×2 grid to 2400 wide and extend it right by 2 to get 4 columns. Shrinking right by 2 should then succeed and leave 2 columns with the width back at 2400.